A pro user who launches the app cold still gets the starting interstitial cached, so ad code runs as if they were a free user. The pro setting is only read on a scene load, which comes after ads start up. Pro users should get no interstitials from the very first launch. The device test should check for that instead of hiding the problem.

Right now `AdHelper.Start` calls `AdManager.Init` before anything has read `PlayerPrefs`. `Controller.isProVersion` is only set by `Controller.Init`, which runs on scene loads. So on a cold start the starting ad is cached while the flag is still false. `D1_ProUser_GetsNoInterstitials` hides this. `BootPhone(pro: true)` boots once, writes `proVersion` through `PlayerPrefs`, then boots a second time. By the second boot the flag has already been saved. The fix is to call `Controller.Init()` in `AdHelper.Start` ahead of `AdManager.Init()`. Its doc comment says it only reads saved state, so an extra call is harmless, but I'll update that comment to name the new caller. I'd rather not move the cache step into scene load, because ad start-up belongs in `AdHelper`.

In the test I'll drop the pro option from `BootPhone`. Instead I'll write `PlayerPrefs.txt` into `dataDir` before the only boot, so the flag is on disk at cold start. The test should still see "Ad Show Interstial", which shows the request path runs. It should also see no "Heyzap interstitial available" and zero shows. A trailing "wait 1" gives any late cache callback time to appear in the log.